Several mPOS web service calls answer "success" when something has gone wrong. When sending a table's long bill to the printer fails, the client is still told it succeeded and never sees the printer's error. When a table has no open transaction, the order call goes on inserting order lines anyway instead of refusing. A failed discount reports the wrong message. Some of these early exits also leave the database connection open. Clients need each failure reported as an error with the right message, and connections released on every path, so tablets can react correctly.

Today the long-bill print call `ClassLibPOS.SendTableToPrintLongBill` is invoked in two places, and both ignore its boolean result. The error text it writes into `pszErrMsg` is then lost, so `ResultInfo` keeps whatever state it had and the caller is told things went fine. The fix is to check the return value and, on false, set `iResultID` to -1 and put `pszErrMsg` into `szResultData`. I still need to check that nothing after the print step sets the result back to success. The branch that answers "Not found transactionId from table" sets the error but never closes `myConn`, so I close the connection there before filling the result.

In the order-insert path, `GetOpenTransactionIDComputerIDFromTableID` returns an error code that is stored in `iError` and then never read. The code moves straight on to build `INSERT INTO OrderDetailFront` statements with whatever `iDbTransID` and `iDbCompID` hold, which for an unknown table are probably just their start values. That writes order rows that belong to no transaction. I could let the rest of the method run and report the failure at the end, but nothing useful can happen without a transaction. So I return right away with -1 and `szRtnMessage`, and close the connection first, because this early return skips the `CloseConnection` further down.

In the discount branch, the failure path copies `szRtnMessage` into the result and the log. The message for this step is probably in `szMsg`, and `szRtnMessage` probably belongs to an earlier lookup, so the client sees an unrelated or empty reason. Both the result and the log line should use `szMsg`. The connection is still closed after the if/else as before.

This ties in with the multi-table order call elsewhere, which is meant to stop at the first table that fails and return that table's answer. That only works if a table without an open transaction really comes back with -1 and does not quietly succeed. A test should send a list where an unknown table comes before a valid one and expect -1, even though the later table is fine. Other tests should cover a print failure that shows the printer's message, and a missing table that reports the lookup message and inserts no `OrderDetailFront` rows. If the harness can count open connections, a test should also show that each error path releases its connection.